The telemetry test only covers the session-start message, and it gets there by building an AnalyticsManager by hand inside the test process. It sets its fields directly, flips global PlayerPrefs and options, and has to restore all of that afterwards. It never checks what a real player's start sends. We want the telemetry test to run the actual start the way the README does, with the player already opted in through saved preferences. It should then check that the session start (with the looked-up address), the cheat switch, and the session end all reach the local telemetry server.

Right now the test sets EXTERNAL_IP_LOOKUP_URL in its own process. It writes AskedToEnableAnalytics into PlayerPrefs, turns ANALYTICS_ENABLED on through GameState.Option, and then builds an AnalyticsManager on an inactive GameObject. It also fills in IpAddress, HostName, port, the table tags and certificatePath before activating it. It pumps PlayerLoop.RunFrame until "telemetry #1:" shows up and asserts on the text from there on. The finally block has to undo every bit of that global state. This means the test proves a hand-wired component can send one message. It does not prove the game configures itself that way, and it leaks risk into the shared "Engine" collection if a restore is missed.

Another test already launches Player.dll with a private set of folders, pipes commands in, and reads the output. I'm pulling that launcher into TestEnvironment as RunStart(root, settings, lines). It takes optional extra environment settings on top of the folders, asserts that the process ended with exit code 0 inside the time limit, and returns the output. The boot test shrinks to one call, and a new option-persistence test uses the same helper. For telemetry, I pass TELEMETRY_HOST, TELEMETRY_PORT, TELEMETRY_CERT and EXTERNAL_IP_LOOKUP_URL as settings. That way the child process picks up the local server from its environment rather than through fields I poke in. Whether the start actually reads TELEMETRY_* from the environment still needs a look before I rely on it.

The opt-in moves into a file. I create the UNITY_PERSISTENT_PATH folder under the root and write a PlayerPrefs.json there with AskedToEnableAnalytics and Options.ANALYTICS_ENABLED set to 1. I expect the engine to load it at start, but I should confirm the file name and those key spellings. The payoff is that cleanup becomes just TestEnvironment.Delete(root), since nothing global in the test process changes. I pipe in "IRoll20s". The boot test shows that line passes through the cheat path, so I expect a CheatsEnabled message with I1 set to 1. Closing stdin should end the run through the frontend, and I expect a session-end message mentioning "frontend exit". Both expectations need checking against what AnalyticsManager actually sends.

Ordering is the awkward part. The server counts messages as "telemetry #N", and the numbering isn't tied to the message type. So asserting on "telemetry #1" stops making sense once three messages arrive. I'll add a helper called Received that keeps only the lines starting with "telemetry #" that contain the type's ID text, "ID" : N with a trailing comma. The comma stops one ID from matching another that merely begins with the same digits.

The start has already exited by the time RunStart returns. Still, the server may print what it received slightly later, so I wait for the session-end line before asserting. No frame pumping is needed, which is why the WaitFor step is null. If nothing arrives, the failure message carries the server output.

The test should pin down five things. The lookup URL is hit ("GET /ip"). The session-begin message carries "127.0.0.1". The cheat switch is reported as enabled. The end message names the frontend exit. And the start exits cleanly, which RunStart enforces. The removed assertion on the "t-net.session" table tag drops away, because the test no longer sets table tags itself. The test name changes to describe all three messages, and the class comment now says telemetry is sent from the start.